The sync-package serializers contain small readability snags. A local variable named json actually holds Base64 text, and there is a comment apologising for the name. A temporary variable is assigned and then returned on the next line. Tidy both up without changing behaviour, so the next reader is not misled about the data format.

In this serializer, the byte-array path creates an InspectionDataCacheSerializer. It deserializes the stream as JSONSyncPackage via an as cast into a dataObject local and then returns that local. The local adds nothing, so I'll return the expression directly. The as cast stays, which keeps the existing null-on-mismatch behaviour.

The decompression path decodes the decompressed bytes as UTF-8 into a variable called json, then hands it to Deserialize(string). The comment admits the content is Base64. The better fix is to rename the variable to base64 and shorten the comment, rather than keep explaining a misleading name. The unbound-photo serializer has the same two patterns, and the cache readers have redundant casts on Deserialize results, so I'll clean those up in the same pass. Those casts are probably redundant because Deserialize already returns the target type; I still need to confirm that. Nothing observable should change, so existing round-trip tests of compress, decompress and deserialize should pass unchanged. A test returning null for a wrong-type payload would pin down the as semantics.